The Shared scene built for the headless host wires up a QuestTracker, but it lacks the quest panel in the menus, its row prefab and the prefabs the tracker places in the world. Quests therefore cannot be taken, followed or shown end to end in tests. The scene should offer all of them.

Right now the Shared scene builder creates the "Quests" object with QuestTracker and InitQuests. It sets the popup manager and the tracked-quest wrapper, title and step text, then throws away the component it gets back. After that it builds the world, the location panels and the inventory, and stops. The QuestsPanel under the UI has no UIQuestPanel on it. The tracker also has no marker, trigger, dialog icon or default NPC prefab, so spawning any quest step would probably fail or do nothing.

I'll keep the tracker reference from Make.Set and pass it, along with the UI root, to a new quest-building step that runs after BuildInventory. It goes last because it looks up "QuestsPanel" and "UIMenu" under ui, and those should already exist by then. Putting the quest setup in its own partial file keeps this method short. Building the tracker in a second place would mean looking it up by name instead. Other pieces need changes too. QuestTracker's cleanup has to remove only the marker and trigger children, because an Activate step's trigger object is a real NPC or location. The scene dump needs to report quest signs. Tests should cover taking a quest, each kind of step, the panel, tracking, and a restore after a restart.